The web frame sketcher does not work with the current web frame spacing entity: it still reads the start frame, end frame and spacing through older string-valued fields. The web frame span should come from the entity's present start frame, end frame and spacing members, so the drawing matches the data.

Today the sketcher takes the first entry of _lstFrameSpacing as a WebFrameSpacing. It then reads lincorsta, lincorend and framespaceInMM as StringValue and parses each through Common.ConvertToDouble. The entity is now handled elsewhere through StartFrame, EndFrame and NoOfFSBtwnWF; the web frame drawing code, for example, reads NoOfFSBtwnWF.Value as its spacing. So these three reads are probably pointing at members the entity no longer offers. I'll read StartFrame.Value, EndFrame.Value and NoOfFSBtwnWF.Value and pass them to Convert.ToDouble, the same way the neighbouring drawing code does for the start and end frames, instead of keeping a string round-trip.

The rest of the method stays as it is. That includes the remainder step, where start 0, end 2300 and spacing 700 give a remainder of 200 and a corrected end of 2100. It also keeps the later framespace checks that cope with a zero spacing giving NaN. Whether Convert.ToDouble turns an unset Value into 0 depends on that member's type, so I still need to check it. A test should feed a single web frame spacing row with those numbers and assert that the end frame becomes 2100.